In the scene select screen, the ad-reward callback for unlocking a scene is named after upgrading cars. The name misleads anyone reading or wiring up the rewarded-video flow. It should read as what it actually does, which is unlock the chosen scene, and the behaviour should stay the same.

In _SceneSelect, the Start-time setup assigns WatchADsReward.finishWatchAdAction to a method called SuccessFullyUpgradeCars. Its body has nothing to do with cars. It marks nowButton.data.isunlcok true, sets the user's nowScene to the button's key, and reloads the button. The doc comment above it already describes unlocking and reposting ChooseScene. The name was probably copied from a car-upgrade screen that uses the same ad component. That makes the scene path hard to follow and easy to confuse with the other one.

I am renaming the method to SuccessFullyUnlockScene and updating the one assignment to finishWatchAdAction. The body and the availableActionButton wiring stay as they are. The method is private (no access modifier), so no outside caller should break. I still need to search the project for any string-based references, such as SendMessage or Invoke calls or inspector events, that might target the old name. A quick manual check should confirm that finishing an ad still unlocks the scene and moves on to level selection.